The priority service that assigns default priorities to tickets and evaluates priority conditions still uses the old names for the priority type, condition field and condition operator values. The rest of the application, including the condition editor, now uses the new names, so this file no longer matches and the project does not build. Service and customer conditions also test for a different operator than the other fields, although the editor only offers "is" and "is not". The service should use the current names and treat "is" the same way for every field.

Today the service decides how to seed a new ticket's priority by checking whether the priority scheme is `PriorityTypeEnum.Simple` or `PriorityTypeEnum.Matrix`. For a simple scheme it picks the middle value by index. For a matrix scheme it picks the middle urgency and the middle impact. When a scheme switches between the two types, it remaps the existing `TicketPriorities` under the same two checks. Further down, the condition evaluator runs over the scheme's conditions. It switches on `PriorityConditionFieldEnum` members `TicketType`, `TicketSource`, `Service`, `Submitter` and `Customer`. For type, source and submitter it compares the operator to `PriorityConditionOperatorEnum.Equals`. For service and customer it compares it to `Union`.

The enumerations now use different names. The condition editor lists `Source`, `TicketService`, `TicketClient` and `Customer` as fields, and its only operators are `Is` and `IsNot`. The SLA goal repository has moved to `Is` and `TicketService` in the same way. The names this file refers to are gone, so it no longer compiles. Beyond the build error, the mixed use of `Equals` and `Union` was already confusing. The editor can only save "is" or "is not", and the evaluator treated any operator other than the expected one as "is not". This file should use the type names `SimplePriority` and `PriorityMatrix`, and every branch should compare against `Is`.

I could add aliases to the enums or map the old names, but that would leave two vocabularies for one concept. Here the editor and the evaluator have to agree on the exact value. So I will rename each reference in place and keep the logic of every branch unchanged. That covers the middle-index rule, the fallbacks when a ticket has no service or customer id, and the value-versus-mapped-cell handling during type conversion. I will also update the two comments that explain service and customer conditions, because they still mention Union.

The main risk is stored data. Conditions keep their operator and field as integers, and the evaluator compares those integers with the enum members. If `Is` does not have the same numeric value as the old `Equals` and `Union`, existing conditions would change meaning. Service and customer are the most exposed, because they used to check for a different member than the other fields. I still need to check the enum definitions and any migration before I trust the rename alone. The same applies to `TicketService`, `TicketClient`, `SimplePriority` and `PriorityMatrix` against the old field and type values. The null-id branches for service and customer now mean "has none" under `Is` and "has one" otherwise, and that behaviour should still hold.

Other places probably need the same rename: other references to `PriorityTypeEnum` members, view code that shows the scheme type, and language resources keyed by enum names. The ticket-type case label here is unchanged, and `Customer` keeps its name. Whatever else the compiler flags after the enum change must be updated the same way.

Tests should pin down the default selection. For a `SimplePriority` scheme, five values give index 2 and four values give index 1. For a `PriorityMatrix` scheme, three urgencies give 1 and two impacts give 0. Each condition field should be tested with `Is` and `IsNot`: type, source, service, submitter and customer. That includes service and customer conditions without an id, against tickets with and without one. A final test should load conditions stored under the old numeric operator values and confirm they still evaluate as before.